In the VLAN/loopback mapping step of the wizard, deleting a VLAN row does not work reliably. Also, VLAN and loopback interfaces the user has reviewed never appear in the wizard's interface list, so later steps cannot see them. Both should work, and a test should cover them.

Today btnDelete_Click acts only when PrimaryGrid.Rows.Count is greater than 1. It then calls PrimaryGrid.Rows.Remove on the selected row. The rows sit inside VDOM group containers, so the selected row is probably not a direct child of the primary grid, and the remove does nothing. The count check also blocks removal in some valid cases. I will drop that check, keep the SelectedRowCount test, null-check the row, and remove it from its own parent GridContainer. That works whichever group the row belongs to. MultiSelect is off, so I still delete only the first selected row.

Separately, the wizard's GetInterfaceList returns only pnlInterface's list. I will merge in pnlVInterface's per-VDOM lists, appending to an existing VDOM key or adding a new key.

The existing test I am extending is VlanRowsAreAddedAndEdited; I will rename it VlanRowsAreAddedEditedAndDeleted. After the edit, it should assert that an interface with MapName "port1.77" shows up in the merged list. It should then click btnDelete and check that the row count is back to its original value.